The account area does not work. Opening a link such as /account/my-projects or /account/personal-data shows no side navigation and no page content, because the page never sets up its list of sub-pages. Users should see a sub-navigation with My Projects, Personal Data and Personal Settings, each with its icon, and the matching page should appear when they follow a link or open the URL directly, including after a reload. This matters because the account pages are where users look after their own projects, data and settings.

The Account component is routed at /account/{*selectedPage} and renders a SubNavigationLayout and, in a separate fragment, a PathResolver. It passes _subNavigationItems as "Items" and _routes as "Routes". Both fields are readonly and are never assigned, so both parameters pass null. The layout has nothing to list, and the resolver has no route table to match against. That explains the empty account area.

The fix is to give both fields collection initialisers at the declaration. There are three routes, my-projects, personal-data and personal-settings, each mapped to a component in AccountPages. There are three matching navigation items whose Id and Route are account/… and whose icons are folders, user and gear. Since the fields are readonly and the data never changes, initialising them inline is simpler than filling them in a constructor or in OnInitialized. The route Paths are relative, so PathResolver also needs to know which part of the URL to strip. For that I'll pass a "RoutePrefix" of "/account" at sequence 8. PathResolver probably needs a matching parameter, and I still need to check how it joins the prefix with Path. Leading and trailing slashes are the edge case to watch. The old comment about null parameters goes away.

A test should navigate to /account/personal-data and render App after the stored session is restored. It should then confirm that "PersonalData" shows up in the markup and that the URL stays the same. Another check should confirm that an /account/… page without a session still redirects to login with the return URL kept.